The error-logging helper crams the log-folder path and the log entry into dense one-line expressions. This is hard to read and to step through when a failure needs chasing. It should read clearly, in line with the readability cleanup going on elsewhere, and still write exactly the same entries to the same place.

The logger builds the folder path from LocalApplicationData plus "PSTReader" in one nested call. It makes sure that folder exists, then appends a single interpolated string to "error.log": the timestamp in round-trip format, the message, a newline, the exception, and another newline. All of this sits in a try whose catch swallows any failure. Nothing is broken here. The trouble is that the nested calls give no spot to stop in a debugger and look at the path or the text before it is written.

I'll pull the local application data folder and the formatted entry into named locals. The format, file name, directory creation and the catch that swallows errors stay exactly as they are, so behavior does not change. I'm not reworking the logger itself, only making it easier to read. A test only needs to confirm that an entry still lands in the same file with the same layout.